When I open a list chart group, its document tab is titled with the generic "List chart group" caption, and the list's own name only appears as secondary text. The tab should show the instruments list's name, so several open groups can be told apart.

Right now CreateListChartGroup builds a ListChartGroup and calls HostManager.AddControl with the resource string FrmMainHost_InitToolbar_List_ChartGroup as the first text argument and instrumentsList?.Name as the second. That makes every group's tab read the same generic caption. The fix is to swap the order: the list name goes first and the resource string second. When instrumentsList or its name is null, the first argument falls back to the resource string via a null-coalescing check, so the title is never null. This assumes AddControl's first text argument is the title and the second is a tooltip or secondary caption. I should check that in the host manager before relying on it.

The doc comment also needs updating. It should say that, without requests, the group opens a day chart and a week chart. That matches the default time-frame behavior changing elsewhere in ListChartGroup. A test should check both cases: with a named list the title is the list name, and with a null list it is the resource caption.